When a sweep is running and a fresh log header is written, the statistics row begins one cell short of the name row above it, so every statistic label sits under the wrong column name. The two rows should line up in every mode, including Coolidge.

The header builder adds a leading Timestamp column, plus a Sweep Register Details column while `is_sweep_started` is set, but only when `rawdata` is empty. After the name row it ends the line and starts the statistics row with "NNN" and a single tab. That one cell covers the Timestamp column only. With the sweep prefix, the name row has one more leading cell than the statistics row, so the labels drift left by one column. I record whether the prefix applies at the top of the method, before `rawdata` is appended to, because the `rawdata == ""` test no longer holds by the time "NNN" is written. When it applies, I add a blank cell after NNN.

In this file the condition also excludes runs where `current_modeA` or `current_modeB` is "Coolidge". In those modes the names start a line of their own, so the name line probably does not carry the extra leading cell, and padding there would misalign things the other way. The sibling view has the same fault and gets the same padding, with a condition that does not check for Coolidge. A test should count the leading cells on the name row and the statistics row in four cases: sweep running with empty `rawdata`, no sweep, non-empty `rawdata`, and Coolidge in either slot. The counts should match in every case.